The collections sliding puzzle sometimes deals out a shuffle that can never be solved, and pressing reset can do the same. Players then get stuck with no way to finish. Every shuffle, the first one and each reset, should always be solvable.

Right now the shuffle in CollectionsGui swaps pairs of elements in lPuzzleElements, and their localPositions with them. Nothing checks the order that results. On a 3x3 board, an order can only be slid back to solved if the tiles, with the empty slot left out, hold an even number of pairs out of order. So roughly half of all shuffles are dead ends. My fix is to count those out-of-order pairs by Id after the swaps, skipping emptyPElement, and call Shuffle again whenever the count is odd. I could instead fix parity by swapping two non-empty tiles. Reshuffling is simpler and keeps the existing swap logic untouched. Separately, the gather check should compare lItems.Count, not the element count, against 8.

The test in HelperTests should pin the invariant over many shuffles, not one lucky draw. I'll loop 20 times. Each pass takes the Ids of the non-empty tiles in list order, asserts that the inversion count is even, and taps btn_Reset. That covers both the initial shuffle and the one reset makes.